The "Use Existing Connection" dialog has no end-to-end tests. Listing saved connections, editing one through the wizard, deleting one, and refusing to edit a connection that joins several tables all go untested. Today the shared test fixture runs the host without a visible window. It also hands back the data task pane before the pane is attached to anything. Dialog-driven tests need a shown host and a pane that is ready to use.

A connection whose query spans more than one table should be refused for editing. At present the error text is set, but the check does not report a failure.

Right now `AddInFixture` registers the licence server value, starts `Host` at "16.0" and clears the My Data Sources folder. `Dispose` calls `Host.Close`. `Pane()` makes the active workbook's custom task pane visible and returns `Host.VisiblePane.Control` straight away. The new existing-connection tests open forms from the ribbon, click context-menu items and drive the `CDDInfoEntry` wizard. These probably need the host to live in a real shown window so forms and the pane are created and parented.

I'll wrap the host in a `HostWindow` that the fixture shows, and dispose that window instead of closing the host directly. Whether disposing the window also closes the host still needs a look. In `Pane()` I'll poll while `pane.Parent` is null: at most 100 rounds of a 20 ms sleep plus `Application.DoEvents`, so queued messages can attach the pane. If it never attaches, the method still returns the pane and the test fails where the pane is used, rather than hanging.

The validation path also has to set `blnReturnVal = false` when an ODC meant for editing names more than one table. The tests should pin the listed names, the no-selection message, the wizard's preselected table, the rename and the delete confirmation, and the refusal for the join.